The rolling flat file log output's size limit is shared by every configuration, so two rolling file targets can't archive at different sizes. Setting it for one target changes it for all, and cloning a configuration doesn't carry it. Each rolling file configuration should keep its own size limit.

Right now `SizeLimit` on `LoggingOutputRollingFlatFileConfiguration` is a static property backed by a static `_sizeLimit`, which defaults to `MAX_SIZE`. A comment there admits the consequence: one limit applies to every instance, and `DeepClone` doesn't copy it. The code that builds the file target reads it from the class, not from the configuration it is handed, so per-target limits are impossible. I'll make the property and its field instance members, keep the `MAX_SIZE` default, and drop the comment. I'll also add `SizeLimit = SizeLimit` to the `DeepClone` initializer so a clone keeps its value.

The target-building code then sets `ArchiveAboveSize` from `rollingFileConfiguration.SizeLimit`. Anything else that uses the static form will no longer compile, so I need to look for other callers. The setter's handling of `MIN_SIZE` and `MAX_SIZE` stays as it is. Tests should check three things. Two instances hold different limits independently. A fresh instance defaults to `MAX_SIZE`. `DeepClone` keeps a non-default limit.